Reports can already be loaded from a local LiteDB cache, but a report definition has no way to say how the cached rows should be filtered or ordered to match what its stored procedure would return. As a result, a cached load cannot apply the report's parameters, such as an equality match on a field, a fixed value, an inclusive date range, or a newest-first order. Each report definition should be able to declare these cache filters fluently, the same way it declares its store names. It should also be able to mark parameters the cache should ignore, written with or without a leading "@".

ReportDef is a fluent builder. Each With* method, such as WithStoreCount, sets one property and returns this, so report definitions can be chained. Nothing on it describes how a cached load maps the report's SQL parameters onto fields in the cached documents. Whatever does the cached load therefore has no filter information to use from the definition. I want the definition to carry a CacheQueryDefinition from PrineVo.Sync. It holds a list of CacheFilterDefinition entries, a set of ignored parameter names, and an order field with a direction. I make it a get-only property that is initialised once, so the With* calls can append to it without the caller building anything.

I keep the methods small and in the existing fluent style rather than asking callers to build the definition object by hand. WithCacheEquals links a parameter to a field with Equal. WithCacheConstant sets IsConstant and ConstantValue and has no parameter name. WithCacheDateRange adds two filters on one field, GreaterThanOrEqual for the from parameter and LessThanOrEqual for the to parameter, so both ends are inclusive. I note that in the summary, because a date range that ends at midnight could otherwise surprise someone. WithCacheOrderByDescending sets the field and the descending flag. WithoutCacheFilter trims a leading '@' so "@TuNgay" and "TuNgay" name the same parameter. Whether the filter code also strips '@' from ParameterName when it compares still needs a look. So does whether IgnoredParameters compares without regard to case.

The cache loader in the sync code has to read CacheQuery and apply these filters, and the CacheQuery types have to exist there. Tests should check that a date range keeps rows on both boundary dates, that constants are applied no matter what parameters are passed, that an ignored parameter given with or without '@' is skipped, and that the descending order holds.